The low-level file helpers in the Licensing code have misleading names. The routine that writes a string to a file is named as if it sends a device control request. The two access-right constants passed when opening files are named after their bit patterns rather than their meaning. The locals in both helpers have generic names. Anyone reading the code has to work out from the Win32 arguments that these are plain file reads and writes. The names should say what the code does, and behaviour must stay exactly the same.

ReadFileText opens directory plus separator plus fileName through CreateFile, with SignBitMask, share mode 1 and disposition 3. If the handle is not uint.MaxValue, it gets the size, reads that many bytes, closes the handle and decodes the bytes as ASCII. Otherwise it throws an Exception whose message is only the directory. SendDeviceControl works the same way for writing. It ASCII-encodes the text, opens with HighBitMask, share mode 2 and disposition 2, and calls WriteFile. It closes the handle either way, throws Win32Exception on failure and returns the byte count. Nothing in it issues a device control call, so its name misleads. The constants also mislead: 2147483648 and 1073741824 are the generic read and write access rights, and that meaning is lost behind names about sign and high bits.

This is a rename only. I will give the constants access-right names, give the write helper a name that matches ReadFileText, and give the locals descriptive names such as handle, size, bytes, bytesRead and written. I considered replacing the P/Invoke calls with managed file APIs. I am not doing that, because it would change the encoding, sharing, creation and error behaviour that callers rely on now. Adding comments while keeping the names would leave the next reader with the same confusion.

Three places must change together. The constant declarations live in another file. The call site that writes the serialized data next to the assembly location uses the old method name. Within this file, every use of the old constant names changes, and I still need to search for any other callers. A test should write text to a temporary directory and confirm three things: the returned count equals the text length, ReadFileText gives back the same ASCII string, and a write to a path that cannot be opened still raises Win32Exception.